The database query helpers this view model relies on are becoming asynchronous, and their synchronous versions are going away, so the case-list refresh no longer compiles against them. It needs to keep working exactly as before: cases missing from the source are dropped and their selection cleared, and the rest get their department index refreshed.

Today the refresh loop calls SqlQueriesCustom once per ISN in nomenclISNs to fetch the case. A null result means the case is gone, so its entry is removed and any selection of it cleared. Otherwise it looks up the department index by nomencl.DUE, stores it in DepIndex and matches the old entry in FullNomenclList by ISN_LCLASSIF. Because the query helpers now return tasks, both call sites have to consume them. The enclosing method is synchronous and feeds list notifications, so I am not converting the whole chain to async here. That would ripple through callers, and some of them, like constructors and command lambdas elsewhere, cannot await.

I block on Task.Run(...).GetAwaiter().GetResult() instead of reading .Result on the task directly. On the WPF UI thread a direct block could deadlock if the async query resumes on the captured context. Running it on the thread pool avoids that. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so error handling upstream sees the same types. The UI still blocks for the duration, so responsiveness is unchanged. The lambda captures the foreach variable, which is per-iteration, so each call uses the right ISN. The same mechanical wrapping goes into every other caller of the converted helpers. A test should pin down that a null lookup still removes the entry and clears the selection, and that a found case gets the DepIndex from the department query.